The colour type of a ship, an enemy or a shield is written as a bare integer from 0 to 4 in several places. This file's name, ship texture, enemy texture and shield texture lookups all do this, and so do the colour helper, the reaction switch and the title-screen text colours in other files. Nothing links those numbers to the controller's colour buttons, so a reader has to remember that 0 means green, and any reordering would quietly break the mapping. Every colour check should name the colour it means, so the code reads clearly and stays tied to the one definition of each colour.

Right now typeToString, playerTypeToTexture, enemyTypeToTexture and getEnemyShieldTexture each compare an int against the literals 0 through 4 and pick "green", "red", "yellow", "blue" or "orange", or the matching texture. The fallbacks are already set before the checks. Out-of-range types get an empty string, ship2D for the player, greenenemy2D for enemies and enShield2D_green for shields. Utils already declares Green, Red, Yellow, Blue and Orange as int constants cast from the controller enum, which InputManager uses for button codes. The game logic uses the same 0–4 as colour types, so the literals only match because of that enum's order.

I'll swap each literal for the matching Utils constant. I'm keeping them as int consts rather than making a new colour enum and changing the method signatures. Callers pass ints everywhere, including the shield value and the switch on prv_type. Because the Utils members are const, they work as case labels in that switch, and an enum would force casts through all of these paths. Utils.typeToColor gets the same treatment, using its own Green/Red names. The title screen's typeToColor(0/1/2) calls become Green, Red and Yellow. The Utils comment should say that these constants are colour types as well as button codes. In the same pass, the widget texture array size can use WidgetEnum.LENGTH instead of a literal 6. That only holds if LENGTH equals six entries, which its position after the six widget members should guarantee, but I still need to check it.

The fallbacks stay as they are. The comments that mention "outside 0..4" are still correct as long as the controller enum gives green through orange the values 0 through 4. That is an assumption I should check in the enum definition. If those members aren't 0–4, this change would shift behaviour rather than just rename things. Each function still runs every if in sequence, or the else-if chain for shields, so at most one branch matches and the result doesn't change.

A test should pin down that each of Utils.Green through Orange maps to the same string, texture and colour that 0 through 4 did before. It should also check that a value such as 5 or -1 still hits each fallback. A simple assertion that Utils.Green == 0 and Utils.Orange == 4 would catch a future reorder of the controller enum.